Calling BuyNext on an achievement currently pays a star's reward and resets its progress counter even when the next star hasn't been reached or the achievement is already at five stars. Claiming should do nothing in those cases, so players can't collect unearned crystals or lose progress.

Today BuyNext reads the Revenue of the star being claimed, pays it out, and then runs a switch on _type that resets the matching statistic, such as AchievementTapCount for TapCount. The existing comment says the counter resets on every call, even if no star was gained. Nothing checks whether the star is actually reached. So calling it early pays out and wipes progress. Calling it on a maxed achievement probably pays again too. The cleanest fix is an early return at the top of BuyNext when IsNextAvailable() is false. That predicate already covers both the "not reached" and "maxed" cases. I prefer this to guarding only the payout or only the reset, because either half alone leaves a bad state. The reset comment then needs rewording, since the counter now starts over only for the next star.

The test should pin down three things. First, with the tap count one short of the threshold, a claim must leave crystals, stars and the counter untouched. Second, reaching the threshold must pay. Third, after the fifth star, another claim must pay nothing.